The shared extension helpers no longer build. They still refer to enum members that the enrollment-status, grade-average-method and grade-representation enums no longer have: Registered, None, Weighted, Number and Both. Other model code has already moved to the new names. These helpers need to compile again against the current members, and they must keep their meaning. That covers the enrolled-student queries for groups and tracks, a student's enrollments in a date window, and the score formatting for single marks and averages. Group rosters, student counts and displayed grades depend on them.

Each affected helper compares against an enum member that no longer exists. Both Enrolled overloads for groups keep enrollments whose Status is EnrollmentStatus.Registered and whose Campaign.EndsOn is on or after today. The track overload keeps any status other than EnrollmentStatus.None. Student.Enrollments filters on Registered inside the queried range. The score formatter decides several things from the grading system. It shows decimals for an average when AverageMethod is Weighted. It takes the "avg /Max" path when the method is Number. For a single mark, it appends the alpha in parentheses when Representation is Both.

The sibling mappers have already settled the new vocabulary. Approuved and Active became Accepted, and the enrollment type now has CanAccept and CanFail in terms of Accepted and Failed. Letter became Alpha, Number became Numeric, and StudySystem.Manual became PerClass. I am following that. Registered maps to Accepted, since an accepted enrollment is the one that really counts a student in a group. The status that means "not yet decided" is now Waiting, so the track overload excludes Waiting where it used to exclude None. For averaging, Weighted maps to Gpa and Number to Avg. For the alpha suffix on single marks, Both maps to Alpha, which is the only member left that carries a letter next to the number.

I could instead cast the enums to int and compare raw values, the way one status-colour mapper already does. But that would hide any reordering of the members, and here the members were renamed and probably reshuffled. Comparing by name makes the compiler check each spot. It also keeps the intent readable.

The mapping is a judgment call, so I want to check the edge cases. If the enum has more than one non-Waiting state, the track overload now counts more than Accepted, for example Failed. That is what its comment says it intends: it counts more than the group overloads do. The comment still names None and Registered and probably needs rewording to match the new members. The formatter with a null score still branches on Avg together with isAvg. Precision and scale checks are untouched, so only the method test changes. Campaign date comparisons stay exactly as they are.

I still need to look at the rest of the project. Other callers probably still use Registered, None, Weighted, Number or Both. That includes views, reports and any seed data or persisted integer values. If stored values were renumbered when the enums changed, existing rows would read back as the wrong members. That needs a migration check before anything else.

Tests should pin down several cases. Group Enrolled returns only Accepted enrollments whose campaign has not ended. Track Enrolled excludes Waiting but includes other statuses. Student.Enrollments respects both the date window and Accepted. For formatting, an Avg system shows "x /Max" for averages. A Gpa system always shows decimals for averages. An Alpha representation appends " (letter)" to a single mark only when the alpha is non-empty.